Text returned by the API's string getters comes back with stray trailing characters. Each getter builds its string from the whole fixed-size buffer the native layer fills, so the unused slots after the real text end up in the result, and Trim() does not remove them. Callers then see names, paths, URLs, formatted times, lyrics and statistics that fail comparisons and display oddly. Each getter should return only the text the native call actually wrote.

Every success path does the same thing: on a zero or ERR_NOERROR result it sets m_errorLast, builds a string from the entire char buffer (szBuffer, szXmlBuffer, szBufferLyrics, strValue), and trims it. An existing comment already admits that the string covers all 255 characters, including unused ones, and that Trim() strips only whitespace, so trailing '\0' characters survive. That is the root cause. The native side writes a NUL-terminated string, and the managed side ignores the terminator. I could append TrimEnd('\0') at each site, but that misses any non-NUL garbage left after the terminator, and the fix would be duplicated dozens of times. Instead I'll add one shared conversion, BufferToString on AudioDjStudioApiObj, that stops at the first '\0' or at the buffer's end if there is none. Each getter calls it and then keeps its Trim(), so leading and trailing whitespace behave as before.

The helper has to be reachable from the class that holds m_djStudio, which calls it qualified as AudioDjStudioApiObj.BufferToString, so it should probably be a static. Every site follows the same pattern, and I still need to sweep the remaining files for leftover new string(buffer) calls. Error paths keep returning an empty string, with the code left in m_errorLast. The comments that describe whole-buffer construction need rewording. Tests should cover a buffer with text followed by NULs, a completely full buffer with no terminator, an empty buffer (NUL first), and junk after the terminator.